The delete-recovery assertion in the SnapManager tests fails even when deletion works. It expects "Completed" to be followed directly by a "> Close" line, but the output after completion can differ. The test should confirm the operation completed without depending on what comes next.

Right now the test runs Recovery("Delete Recovery", "Confirm Delete", "Close") and matches its output against a pattern: a newline, "  Completed", an optional carriage return, a newline, then "> Close". The comment already says we want the operation's end and not its last progress line, which can come after it. That means the text after "Completed" is not fixed. Progress output can land between the completion line and the Close prompt, and then the anchor on "> Close" fails even though the delete succeeded. I could allow arbitrary lines before "> Close", but the Close prompt tells us nothing about whether the delete worked.

So I'll keep the pattern matching a full "  Completed" line, still bounded by a newline on each side with an optional \r, and drop the "> Close" suffix. The line anchoring stops it from matching "Completed" inside some other text. The checks that follow still do the real verification: the snapshot must be gone from BackupRestoreTests.Snapshots(), and Get-Backup must not list a backup named cb. No other code needs to change.